The mail client hides send failures: it returns false without logging why. Reconnecting leaves the earlier connection open, and Dispose returns before the disconnect finishes. A failing disconnect can also surface later as an unhandled error. Failures should be logged and connections reliably closed.

Right now the connect method builds a new SmtpClient over whatever was there before, so a second connect leaves the previous client connected and never disposed. The send path catches every exception and just returns false. The caller can't tell why, and nothing reaches MasterLog. Dispose is `async void`, so it returns to the caller at the first await. If DisconnectAsync throws, the exception goes to the synchronization context instead of to anyone who can handle it, and that can probably bring the process down.

My plan is to call TryDisconnectAsync at the start of connect and to log the exception message from the send catch through MasterLog. Dispose becomes an ordinary synchronous method that blocks on TryDisconnectAsync. I considered IAsyncDisposable, but it would force every caller to change. Blocking from the window thread could deadlock, so the await inside TryDisconnectAsync needs ConfigureAwait(false). Disconnect errors get swallowed there so that smtpClient?.Dispose() always runs. A null client and a second Dispose both remain harmless. The configuration validation should dispose its client, and MailCom and MailCli should turn a false send into a false overall result. A test should check that a failed send makes Actualizar return false and that later mails still go out.